The private field that holds the string passed to StringCipher.Encrypt and Decrypt is called `_message`. It is really a cipher passphrase, so the name misleads readers. Give it a name that says what it is, consistently across the login view model and the file-storage wrappers, with no change in behaviour.

In the login view model, the constructor assigns a fixed string to `_message`. The Login path then passes it to StringCipher.Encrypt to encrypt the entered password before storing it in UserSession.Password. The name suggests display text rather than a passphrase. The same readonly field with the same name and literal sits in RdlFileStorageWrapper and RdlFileStorageMockWrapper, where it feeds StringCipher.Decrypt. This is a pure rename: the literal stays exactly as it is, and I won't try to restructure how it's supplied. Encrypt and decrypt must keep agreeing, so all three places have to change together.

While I'm at it, the unclear `io.i` chunk constant in the utils gets a descriptive name, with its repository and test callers updated; its value of 500 stays. A test only needs to check that a password still round-trips through the view model and wrappers, and that the build compiles with no leftover references.